The chart control code carries dead and redundant bits that clutter it and draw compiler or analyzer warnings. The mouse hint handler computes a screen-to-value result it never uses, and the point-reading loop has casts that do nothing. Tidy these up without changing any behaviour.

In the mouse-move hint handler, after the 20ms throttle, `sx` is set from `glChart1.Axes.Bottom.ScreenToValue(e.X)`, and a few lines later `mpx` is set from exactly the same call. `sx` is never read in the code I have here; I still need to check the rest of the handler for any use before deleting it. If there is none, dropping `sx` removes a wasted conversion on every throttled mouse event and an unused-variable warning. I keep `mpx` because it is the one the nearest-point search probably uses.

In the point-reading loop, `n = (int)(pointsZFactor)` and `pointLength = (int)(pt & 0x3FF)` cast to int. This is only redundant if `pointsZFactor` is already an int and `pt & 0x3FF` already evaluates to int (for example if `pt` is int or a narrower unsigned type). I need to confirm both declarations; a uint `pt` would turn the cast removal into a compile error. The build is the test: it must compile warning-free and the hint and point values must come out unchanged.